When turning off module discovery event notification fails, `StopSession` throws before the feature invalidation session is disposed. This leaves a dangling registration and a stale session. Separately, the error log for a failed module ID lookup drops the error code. Cleanup should happen regardless, and logs should show the actual error.

Right now `StopSession` calls `SetEventNotificationState("Off")` and only then disposes `_featureInvalidationSession` and clears it. If switching notifications off throws, the dispose and the null assignment never run. The invalidation registration stays alive, and a later start or stop sees stale state. The dispose also uses the null-forgiving operator, so calling stop with no active session throws a null reference. I'll put the notification call in a try, move disposal and clearing into a finally, and switch to `?.Dispose()` so a missing session is tolerated. The original exception still propagates, and the debug "Session stopped" log only runs on success.

In the module-ID catch block, `e.ErrorCode` is passed as a structured-logging argument. The message template has no placeholder for it, so the code never appears in the text. Concatenating it into the message fixes that.

A test should force the "Off" write to fail and check that the session is disposed and cleared anyway.